The user status report (DB_Get_UserStatus_ReportData) has no test for a caller whose role is not one of the three special-cased roles, such as a system authorizer, running the report with no entity chosen. That caller should see logins and brand-new logins only for its given entities. A test should pin this down so a later change cannot quietly widen or break that scope.

The existing tests exercise the report's search and listing paths, for example asserting the "AND U_ID Like @strSearch" filter, but none covers the fallback branch for another role. In that branch the entity list is probably taken from the caller's given entities instead of a chosen one. The report reads two sources, existing logins and new logins, so both filters matter. I want a test that calls the report with a blank entity and the role "SysAut", then reads the generated SQL from _b.SqlOutput.

The test should assert three things. Existing logins are filtered by "WHERE Login_entity_id IN (@HomeEntityID_0)". Brand-new logins are filtered by "WHERE NL_Entity_Id IN (@NLEntityID_0)". The home-entity parameter is bound to 3, the value passed in. Checking the parameter value as well as the clause catches a filter that is built but bound to the wrong entity. This is test-only work, and it uses the existing Call and Report helpers.